Wizard pages ask the model for load behaviors through a scattered set of differently named LoadBehavior values (ApplyOnLoad, Shallow, AsShown, NONE, Default, LOAD_STANDARD and others). Every page should request the same neutral behavior, so the model handles all wizard steps one way. Requests that load to the network stay as they are.

In this voice service wizard page, two places set DataHandler.LoadBehavior to LoadBehavior.ApplyOnLoad before calling Statics.ItsIModel.WizardStep. The first is IsValidControl, which runs the VerifyVoiceServiceParameters step. The second sets DefaultVlan and then runs raw step 11. Other wizards pick their own names, such as Cancel, DontSave or AddRemoveMstpInstance, and some differ only in casing, like NONE. These names probably no longer mean anything distinct to the model. I plan to move every assignment to LoadBehavior.None rather than keep ApplyOnLoad as an alias, because aliases would keep the mix of names alive.

This has to happen across all wizards at once, including the boolean setter that falls back to CreateInModel and the validator that compares against ModifyInMemory. Otherwise any value that is removed from the enum breaks the build. That validator will then run its node-list check whenever the behavior is None. I still need to check what that means for these verify steps, since they will now send None. Tests should confirm that both steps here send None, still succeed and still update the handler, and that the LoadToNetwork path is unchanged.